The beam standard case component labels one of its text inputs "Tag", while its sibling IFC components call the same input "Name". Users cannot tell that this is where the element's name goes. The input should read Name / N, and its value should end up in the created beam's Name.

Right now this component registers a text input "Tag" (nickname "T", description "Tag"). It sits after the Offset plane list and before Description. The other creators in this family, such as the spatial-element creators, expose "Name"/"N". So this component is the odd one out, and the label wrongly suggests it fills an IFC Tag attribute. I only want to rename the input to "Name", "N", "Name". I keep its position and access, so the index-based references to pManager[3] and pManager[5], and the optional flags set after it, stay valid. I still need to check how SolveInstance reads that index. If it currently writes the value to Tag, it has to write to Name instead.

For the test, I give ggCreateIFCBeamStandardCase a storey host, a beam type, a 5 m line, and "Beam B3" in the name slot. I then assert that the output IfcBeam's Name equals the input looked up by the label "Name". That fails if either the label or the value routing is wrong.